Several test classes each carry their own private helper for driving the feed's modal dialogs. This file's helper posts the steps to the host window and opens the publish form. Other suites use a timer-based variant, and one of those variants swallows failures or leaves forms open. The helpers behave differently: some never close the form on success, and some lose the exception or report that a dialog never appeared with no clear message. All tests should drive dialogs the same way. A failing step should surface in the test, the form should always be closed, and a dialog that never shows should fail clearly.

This file's private InDialog takes a FeedHost and a network key. It BeginInvokes onto host.Window a delegate that waits with host.WaitFor for a visible T, runs the steps and closes the form in a finally block, and then calls host.Feed.PublishForm(snKey), inside whose modal loop that delegate runs. Any failure is rethrown wrapped in a new Exception with host.Log appended. That ties it to the publish bar, so it cannot serve the options dialog, the user-merge form, or a confirm dialog opened from inside another dialog. Meanwhile other test classes keep their own WhenShown timers. Those timers never report a form that fails to appear. One of them never closes the form after success, and the other closes it only when the action throws.

I am moving to a single public static FeedHost.InDialog<T>(Action open, Action<T> steps). Taking the opener as a delegate makes it general, and a nested dialog becomes just another call inside the steps. It uses a timer plus a DoEvents loop with a 20-second bound instead of BeginInvoke. That way it also works when the form is not modal and open() returns at once. The form is closed in every case. A missing dialog fails with "<T> was not shown", and the original exception is rethrown through ExceptionDispatchInfo so its stack trace survives. One thing is lost: host.Log is no longer attached to the rethrown failure. That seems acceptable, because the Assert.True(host.Run(...), host.Log) checks still carry it.

In this file I delete the private InDialog and change both the Facebook and Twitter publish tests to pass () => host.Feed.PublishForm("fb") or ("tw"). The tests should still confirm the same outcomes as before. They probably need a run to check that the timer fires while PublishForm's modal loop is running.